The module-group Create and Edit actions accept posted data from any caller with a session, even one without page-write permission. Create also takes posts that lack an anti-forgery token. Both should refuse unauthorized callers, returning a status the client-side scripts can recognise.

Right now Create, a plain HttpPost action, opens an NHibernate session and saves the group and its plaza JSON without checking who is calling. Edit already carries ValidateAntiForgeryToken, but it too goes straight to the update. The user's rights live in the session as LoginInfo, and HelperController.HasRight with RightType.PageWrite looks like the existing way to check write permission. So I'll read LoginInfo through GetObjectFromJson at the top of each action and bail out before any database work. Create also gets ValidateAntiForgeryToken so it matches Edit. That probably means the client script posting Create needs to send the token, which still needs checking.

Both actions return a JSON string, so instead of a redirect or a 403 I'll return a status of "noright" in the same array shape as the success messages. That way the existing JavaScript can branch on it. I still need to check whether HasRight copes with a missing or expired LoginInfo. Tests should confirm that a user without PageWrite gets "noright" and nothing is persisted, and that a user with PageWrite still saves and updates as before.